The event provider for the audiowall preferences tab-selected event is hard to read because of its local variable names. `tmp`, `_v1` and `_CSinkHelper` say nothing about what they hold. `tmp` is especially confusing because a differently scoped `tmp` is also the lock object in the add path. We want plain, descriptive local names that match the other event providers in the namespace, so the subscribe and unsubscribe logic can be followed and reviewed easily. Event behaviour must stay exactly the same.

Today `Init` declares an `IConnectionPoint` called `tmp` and builds a `Guid` called `_v1` from a fixed byte array. It passes both to `m_ConnectionPointContainer.FindConnectionPoint`, casts the result into `m_ConnectionPoint` and creates a fresh `m_aEventSinkHelpers` list. `add_TabSelected` takes a monitor on its own `tmp`, calls `Init` lazily when `m_ConnectionPoint` is null and creates a `__uAudiowall3Preferences_SinkHelper` named `_CSinkHelper`. It then calls `Advise`, stores the cookie and the delegate on the helper and adds the helper to the list. The remove path walks the list by index and casts each entry to `_CSinkHelper`. When `m_TabSelectedDelegate` is non-null and equals the handler, it calls `RemoveAt(i)` and then `Unadvise` with that helper's cookie. When `count` was 1, it releases the connection point with `Marshal.ReleaseComObject` and nulls it.

Nothing here is functionally wrong. The problem is the names. `_v1` and `_CSinkHelper` are unclear. Having `tmp` mean a connection point in `Init` and a lock object in `add_TabSelected` invites misreading. Sibling providers in the same namespace are getting the same treatment: `connectionPoint`, `guid` and `sinkHelper`, and `i` instead of `num` for loop indices. I want this file to match them.

I'm keeping this to pure renames. The code invites restructuring: a typed list instead of `ArrayList`, a `foreach`, or removing by reference rather than by index. Each of those touches the ordering of `RemoveAt` before `Unadvise`. They would also touch the reliance on `count` read before removal, which decides when the connection point is released. Changing either is a behavioural change, so it belongs in a separate piece of work if at all. The byte array for the interface identifier stays byte-for-byte identical. The lock variable `tmp` in the add path is outside what I'm renaming here. I should probably give it a clearer name later too.

The edge cases are scoping and shadowing. `connectionPoint` differs from the field `m_ConnectionPoint`, so there is no collision. `sinkHelper` in the remove loop is declared inside the loop body, so it doesn't clash with anything in the enclosing method. Every use of the old names has to be renamed together, including the `ref` and `out` arguments, or the build fails. The remaining per-event providers in the project probably need the same pass to keep naming consistent. That still needs a look.

A test should pin down unchanged behaviour. Adding a handler should advise once and store its cookie. Removing that same handler should unadvise that cookie. Removing the last remaining handler should release and null the connection point, so a later add calls `Init` again. Removing a handler that was never added should leave the list and connection point untouched.